Destroying an H.264 decoder frees its parser and codec context but leaks the format context, the frame and the decoder's own memory block. Each start/stop cycle of a player leaks these. Destroying a decoder should release everything its creation allocated.

Today destroyDecoder returns early on a null decoder. It closes _AVCodecParser and frees _AVCodecContext, nulling each pointer so that a second call skips them. It never touches _AVFormatContext or _AVFrame, and never frees the block that createDecoder allocated. I free those after the parser and codec context: avformat_free_context for the format context, av_frame_free for the frame (it takes the address of the field), and av_free for the block itself, last. Module1 needs DllImports for the two new FFmpeg calls.

Once the block is freed, a repeated destroy on the same pointer can no longer be harmless, and nulling fields does not help. So the comments must say a decoder is destroyed once, and callers must drop their pointer. In ICAM2 I clear _Decoder and _H264_Decoder after destroying. Other callers still need a look. If createDecoder fails partway, or av_malloc leaves fields unset, those fields may hold garbage and need checking. A test should pin that repeated create/destroy cycles do not grow memory and that a null decoder is still ignored.